Our persisted circuit-file and revision records have write-only properties such as Id, CreatedTime, ModifiedTime, Description, Folder, CircuitDump and Title. Nothing can read them back, so stored values cannot be queried, displayed or round-tripped through the database layer. Make every persisted property readable again.

Right now the record classes expose each persisted property with only a setter that writes its backing field, for example Id writes _id and Folder writes _folder. The ORM attributes ([PrimaryKey], [AutoIncrement], [Indexed]) mark these as columns. A mapper that reads values through property getters probably either skips setter-only properties or fails on them, and application code cannot read them either. The backing fields are already there, so each property only needs a getter that returns its field. Turning everything into auto-properties is the other route the code suggests, but that means deleting fields that other members may still use. I'd have to check first.

The revision class has the same shape, with CircuitFileId, CircuitDump and Title, so I'm fixing it the same way. Other record types may need this too and still need a look. A test should insert a record, load it by primary key, and assert that every field matches. It should also check that the auto-incremented revision Id comes back non-zero.